The master comment's markdown preview and headline list ignore the master's own controls. Several refresh paths take the heading depth from the task's headline level selector, and some also take the highlight word from the task's search box. As a result, changing the master level or searching the master comment shows the wrong headlines. The master pane should follow only its own level selector and search box.

In this file, a refresh routine calls setMarkDown for the master comment with textBoxCommentMstSearch.Text but with the level from comboBoxHeadlineDispLevel. That combo belongs to the main comment, so the master headline list is filtered by the task's depth. Other files make the same kind of call. Two pass the main search word as well, and one path runs after a master search. The comments in those files even describe the cross-wiring as intended, so those comments have to go as well. The fix is to pass comboBoxHeadlineMasterDispLevel, and textBoxCommentMstSearch wherever the main box is used now, at every master setMarkDown call site. I am not adding a shared helper, because each call site already has the right shape and only the arguments are wrong.

I should grep the project for any other master setMarkDown calls that still read comboBoxHeadlineDispLevel. A test should pin down this case: master text with three heading levels, the master combo at index 0, and a master search fired by pressing Return in textBoxCommentMstSearch. The master title list should then hold exactly one item, whatever the main combo is set to.